The game's UI and garden test class is hard to read. Many calls spell out full namespaces inline, such as System.IO.File, System.Reflection.BindingFlags, System.Collections.Generic.List, GooglePlayGames.PlayGamesPlatform and UnityEngine.Random. The using block at the top is also out of order. I want the file to read like the rest of the code: namespaces imported once at the top, short type names in the test bodies, and no ambiguity between System and UnityEngine types. Every test should behave exactly as it does now.

Right now the test class imports only a handful of namespaces: System.Linq, System.Text.Json.Nodes, Match3, the Assets.Scripts.Core ones, Facebook.Unity, Match3Engine, UnityEngine, SceneManagement, UI and Xunit. Everything else is written out in full where it is used. The Events property reads the host's events.json through System.IO.File.ReadAllText. InFrame takes a System.Action. The reflection helpers that clear FacebookActions' OnFbLogin and _friends fields spell out System.Reflection.BindingFlags twice per call. The language and pet-reward tests build System.Collections.Generic.List instances. The Play Games test reaches PlayGamesPlatform through its full GooglePlayGames namespace, and the pet test seeds UnityEngine.Random by its full name. The code works, but the long prefixes bury what each line is checking.

The cause is simply the missing imports. I add using directives for System, System.Collections.Generic, System.IO, System.Reflection and GooglePlayGames. Then I shorten every inline reference to File, Action, BindingFlags, List<T> and PlayGamesPlatform. While I'm in the using block, I sort it: the System namespaces go first, and Match3 moves down so it sits next to GooglePlayGames and Match3Engine in alphabetical order instead of above the Assets imports.

Importing System brings in a real hazard. System and UnityEngine both define Random, so once both namespaces are open, a bare Random no longer compiles. I could keep the UnityEngine.Random prefix at the single call site. I would rather add a Random alias pointing at UnityEngine.Random, so that any future use in this file means Unity's generator, which is what the pet reward roll depends on. Random.InitState(7) then keeps seeding exactly the generator TakePetReward draws from. Otherwise the 270 to 330 bound on fixed-coin rewards out of 400 draws would no longer be pinned to that seed.

The same clash exists for Object: System.Object and UnityEngine.Object both become candidates for a bare Object. I alias Object to UnityEngine.Object. That keeps any Unity object lookups or destroys in the file (probably there are some outside the hunks I'm touching) resolving as they do today, and it stops a later edit from silently picking the wrong type. I leave TMPro.TMP_Text fully qualified in the settings test because it is a single use and pulling in TMPro isn't needed for this tidy-up. I also leave Host.SceneParts.Get as it is.

Nothing about behaviour should change, so the edge cases are all about name resolution. Action must still be System.Action for InvokeHelper.Invoke. BindingFlags.NonPublic | BindingFlags.Static must still find the private static fields on FacebookActions. List<FacebookActions.FriendInfo>, List<UILanguageButton> and List<RewardWithWeight> must bind to the generic collection, not to some other List type in the game's namespaces, which still needs a quick check. I also should check that the new imports don't make any other short name in the file ambiguous, such as a game type that shares a name with something in System.IO or System.Reflection.

Alongside this, I'm touching the host scene-parts helper: dropping a Parts call on the daily challenges item template and rewrapping a long doc comment on RegisterPrefabs. Those don't depend on anything here. For verification, the whole test class should compile with no ambiguous references. The existing facts should then pass unchanged: Facebook friends, settings language switch, Play Games achievements and the pet reward distribution. The pet test is the one that proves the Random alias binds to Unity's generator.